The two attachment controls, the one for a whole ration card and the one for individual members, each carry their own copy of the same attach and remove logic. Both have the enable switch for the attach panel, the "save first" check, the file picker with its filter, reading the file, calling the server, handling a failed status, clearing the typed name, the remove confirmation and error display. Any fix has to be made twice and the copies can drift apart. I want this behaviour kept in one place so both controls behave identically and stay that way.

Right now ucMemberAttachment derives straight from UserControl and holds its own CommonWCFAgent and a private _EnabledControl. Its public EnabledControl property sets pnlAttach.IsEnabled. The attach handler bails out silently when the control is disabled, and asks the user to save the application when intDocId is not above zero. It then requires a member from cmbMember, opens an OpenFileDialog titled "Attach Member Document" with a documents filter, and fills a dbmlDocument with the file name, the typed or file-derived document name, the bytes, the date and the user id. It calls AttachedDocumentInsert, reports a null or non-SUCCESS status, and clears txtDocumentName before reloading. Remove asks for confirmation and calls AttachedDocumentDelete with the same kind of status check. ucAttachment does almost exactly the same, differing only in the dialog title, the missing member fields and the id it checks.

I'll pull the shared part into a base class, ucAttachmentBase, that derives from UserControl. It will own the agent, EnabledControl, a CanAttach(docId) guard, AttachDocument(document, title), a RemoveDocument(document, question) and ShowException. I considered a static helper instead, but EnabledControl is a public property that callers set on the control itself, so it has to live in the control's type hierarchy. A partial class's base is fixed by its XAML root, so both controls' XAML root elements must change to the base class as well as the code-behind. That is the other thing that has to change alongside this file. The base class cannot reach the named elements directly, so each derived constructor will pass pnlAttach and txtDocumentName in through SetAttachmentElements right after InitializeComponent.

In ucMemberAttachment, what stays is the document-specific part. It keeps the member selection check and fills BPId, DocId, DocTypeId, MemberDetailId and MemberName. Then it calls AttachDocument with "Attach Member Document" and reloads through GetDocuments only when that returns true. The order matters: the member check has to stay after CanAttach and before the file dialog opens, as it is today. For removal, the handler only checks that a grid row is selected and builds the question with the document and member names. The base must keep the EnabledControl guard that this handler used to do itself, otherwise a disabled control could start removing files.

On edge cases, EnabledControl now dereferences a field that is null until SetAttachmentElements runs. If any XAML or caller sets EnabledControl before the constructor finishes, that would throw, so I should check how it is set and probably guard against null. A cancelled file dialog must return false without a server call or a reload. A failed insert must show the status text, or "The document was not attached." when the status is null, and leave the typed name in place. Only success clears it. The remove path should keep its own "not removed" fallback message. ShowException moves to the base but is still called from both handlers here, so it has to stay reachable from derived classes.

The imports for System.IO, System.Windows.Controls, Microsoft.Win32 and the common agent namespace can then go from this file, since nothing in it uses them any more. AgentFIC stays, because loading the members still needs it.

For tests, I'd check the following on both controls. A disabled control opens no dialog and removes nothing. A document id of zero shows the save message. With no member selected, the member control stops before the dialog. A cancelled dialog changes nothing. A successful attach sends the expected document fields, clears the name and reloads. A failed status shows the message and keeps the name. A declined removal never calls the server.